The web inspector client misbehaves in three ways. An "application updated" message marked active for an app we already track raises ApplicationConnected a second time, carrying a new object that is not the one stored. After any connection teardown, including one caused by an RPC error, the client stops sending close requests for good, as if it were disposed. And closing a proxy whose close request fails leaves the proxy registered and throws from an async void callback. I want ApplicationConnected raised once per app, "disposed" to mean only that Dispose was called, and proxy close to always unregister without throwing.

Right now OnApplicationUpdated sends an active update through OnApplicationConnected, which reaches AddApplication. AddApplication calls connectedApplications.TryAdd and then raises ApplicationConnected no matter what TryAdd returned. For a known identifier the stored app stays in the dictionary, but subscribers get a second connect event with a different Application instance. I'll make the event depend on TryAdd's result, so only a newly added app is announced. Subscribers then see one connect per app, and the object they get is the one we store. I'll update the comment in OnApplicationUpdated to describe this.

The second problem is that isDisposed is set inside DisposeAndClearConnection. That method runs on every teardown, and one of its callers is OnRpcError. So OnRpcError's own !isDisposed check is always false right after its teardown, and RequestCloseAsync returns the shared completedTask from then on, even though the user never disposed anything. The flag is doing two jobs. I'll set isDisposed only in Dispose, before it disposes the notification subscription token, and leave DisposeAndClearConnection to release the connection and proxies only. Dispose probably still calls DisposeAndClearConnection, which I should confirm. The doc comment on completedTask should then say it is returned after Dispose, not after teardown.

That change alters how teardown closes proxies. DisposeAndClearConnection removes each proxy before calling Close, and the old comment relied on RequestCloseAsync short-circuiting because isDisposed was already true. Without that short-circuit, each onClose will try to send a close request after the connection subscription is gone. That request probably faults. In the current lambda this is a real problem: onClose is an async void that awaits RequestCloseAsync before calling TryRemove. A faulted request therefore throws out of an async void, which can take down the process, and the proxy entry is never removed. This happens today too, whenever a close request fails outside teardown. I'll make onClose synchronous. It removes the proxy from inspectorConnections first and then starts RequestCloseAsync without awaiting it. On a lost connection the task faults and is dropped, and the teardown that follows cleans up the rest. I chose this over wrapping the await in try/catch because removal must not wait on the network in any case. It does leave an unobserved faulted task, which is harmless on current runtimes.

There are edge cases to check. During teardown the proxy has already been removed, so onClose's TryRemove finds nothing, which is fine. The callbacks close over socketGuid, so removal still targets the right entry. I also need to check what OnRpcError does now that its !isDisposed branch can actually run after teardown. It is probably a notification or a reconnect path, and it should behave correctly on a live, undisposed client.

Tests should cover four things. An active update for an already connected identifier raises ApplicationConnected exactly once in total. After an RPC error teardown on a client that has not been disposed, a later close request is still sent. Closing a proxy whose send faults removes it from the connection map and does not throw. Once Dispose has run, RequestCloseAsync returns a completed task without sending.